When linking fees to their initial deposit fee fails partway, say because a listed fee was deleted elsewhere, the failure can be lost. If the application has another deposit fee after the one that failed, processing carries on and the later result hides the error. The process-state update then reports success even though a link failed. Any failed link should make the whole operation report failure, however many deposit fees follow.

In LinkDepositFees the outer loop walks the deposit fees and the inner loop walks the application's fees. Every fee type load assigns oResult afresh. When a link fails, the inner loop breaks, but that exits only the inner loop, so the outer loop goes on to the next deposit fee. Its LoadByKey overwrites oResult, and the failure is gone. Separately, in the rollback branch, the result of RollBackTransaction replaces oResult, which throws away the error that caused the rollback.

I'll return oResult straight away when a link fails rather than breaking, so no later deposit fee can run and overwrite it. A flag or a saved failure checked after the outer loop would also work, but returning at once is simpler and matches the intent. In the rollback branch I'll add the rollback outcome to oResult with += instead of assigning it, so the original error survives. A failed fee-type load still just skips that fee, and I'll update the comments to say so.

The test builds a deposit fee type and two fees that point their InitialDepositFee at it, then deletes one of them elsewhere. It checks that UpdateProcessState fails and that the surviving fee is still linked. Then it adds a second deposit type and checks that the update still reports failure.